The shredding progress calculation in the core is hard to follow. When the current file matches the processed count, the progress value is worked out twice, and the first result is thrown away. The folder-phase step update stores its intermediate in a vaguely named temporary. Clean this up so the code reads clearly, with progress values staying exactly the same.

When fileIndex equals amountOfFilesProcessed, the code first fills in progress through an if/else. If amountOfFilesProcessed is below amountOfFiles it uses previousItemProgressSent plus fileProgressStep times currentFileProgress/100. Otherwise it does the same with foldersProgressStepLeft. Right after that, it overwrites progress with a call to ProgressCalc that picks between the same two steps by the same condition. The if/else is dead work, so I drop it and keep the single ProgressCalc call. I assume ProgressCalc matches the inline formula, but it's worth a quick look to confirm nothing depended on the first value.

In the folder-phase branch, previousFoldersProgressStepLeft - foldersProgressStepLeft is computed into temp and then computed a second time for the new foldersProgressStepLeft. I compute it once into a descriptive local, foldersProgressLeft. From that one value I derive the next step, foldersProgressLeft times fileInFolderStep, and carry the value itself forward as previousFoldersProgressStepLeft. The order matters, because the old step has to be read before it is overwritten, and the local keeps that safe. A test should pin down the progress sequence for a mix of files and folders, using the comment's example of 71.43-17.86=53.57 with the next slice 53.57*0.25=13.39, so the behaviour stays identical.